When a playback run is cancelled from outside, for example because its schedule was closed, the control stays in a half-finished state. It still holds a Playing value and never resets or reports the stop. Dropping or finishing after an external cancellation should still clean up and report, just as an ordinary stop does.

Two methods on ControlV4 bail out early under the lock whenever `running?.Cancelled()??true` is true. The first one nulls Schedule and returns, otherwise calls Stop(o) and clears triggered. The second one returns before calling `running?.Cancel()` and the reset that follows. The guard treats "cancelled" as "already handled". That only holds if this control did the cancelling itself. If the token is cancelled elsewhere, such as by the schedule closing, Playing is still set but the cleanup never runs, so state is left dangling and nothing is reported.

My fix is to require both conditions before skipping: the run is cancelled (or there is none) and Playing is null. A cancelled run that still has Playing then goes through the normal stop path. Calling Cancel again on an already-cancelled run should be harmless. That is probably true, but I need to check the cancellation type and whether Stop is idempotent. A test should cancel the schedule externally, then drop or stop, and assert that Playing is cleared and the stop is reported exactly once. A second call should then return early.